When a camera tile is in archive mode, its event marks have to be fetched one device-local day at a time. Today, if a fetch fails, or the tile has moved to another camera or left archive mode before the answer comes back, that day can stay marked as loading or loaded, and its events never get requested again. A day should only count as loaded when a usable answer actually arrived. A failed day should be asked for again later, and late answers should not overwrite a tile that now shows something else.

The cell already has two sets: LoadingArchiveEventDays, which reserves a day while its request is in flight, and LoadedArchiveEventDays. Events are merged into cell.ArchiveEvents through MergeArchiveEventsV2, which keeps the first event per (DoorId, Id, TimestampUtc) and sorts them. The missing piece is one routine per day that calls _connection.GetArchiveEventsAsync over dayRange.StartUtc..EndUtc. It releases the reservation in a finally block, whatever the outcome. It marks the day loaded only after confirming the cell is still in archive mode and still shows cameraId. An answer that comes back late for a different camera therefore changes nothing and leaves that day unloaded. I merge only when Events is non-empty, but an empty answer still marks the day loaded, so empty days are not requested again and again.

For the edge cases: cancellation from _lifetime is swallowed quietly. Any other failure is written to ClientDiagnostics under "archive-events-load" and the day stays unloaded. I still need to check that the caller reserves the day in LoadingArchiveEventDays before it calls this routine. Tests should cover these cases: a failure leaves the day neither loading nor loaded; a camera switch mid-request discards the events; and an empty response marks the day loaded.